The vessel order status report's busy indicator is unreliable. The busy mark is released both when the print call finishes and again when the queued result arrives, so the count can drift. A failed or cancelled run can also show the "queued" message when an earlier run left a request id behind. Each run should have one balanced busy mark and report only its own outcome.

Right now PrintAsync calls RemoveIsBusy in its finally block. The report-response handler calls RemoveIsBusy a second time when a response with a matching ResponseId arrives, so one run releases its busy mark twice. Separately, _reportRequestId is never cleared before a new run. The finally block checks it with string.IsNullOrWhiteSpace, so if this run assigns no id, because it was cancelled or found no details, a leftover id from an earlier run still produces the "queued" message. That leftover id can also make a late response from the old request match in the handler.

I want PrintAsync to own the whole busy lifetime. It will clear _reportRequestId and call AddIsBusy right after creating the cancellation token, before the try, so every path through the finally releases exactly what it took. The response handler will then only show the success or failure alert and will not touch the busy state. I still need to check the try block for an existing AddIsBusy so the mark is not taken twice. The finally comment has to change too, because it describes the old stale-id behaviour. Tests should cover three things: a run that assigns no id after a successful one shows the generic error; the busy count returns to its starting value after success, cancellation and "No details found"; and a matching response leaves the busy count unchanged.